The red-packet tests do not cover two things that players see. First, a player closes an unopened cash packet with the Android back key, but the test closes it by calling the popup's close method directly, so the back-key path goes untested. Second, when a sunshine reward comes after a cash reward, the cash amount and balance labels must not appear on the sunshine popup, and nothing checks that today. The full-flower test also only checks that the timer is absent, not which button each flower shows. The tests should pin all three.

The unopened-packet test opens a packet from CashPacksBar and dismisses it with "send NewRewardCashPopup closeOpenUI". That calls the close method directly. A real player uses the back key, so the handler that routes the key to that close is never exercised. I will press "back" instead. I will assert that its output has no "[shown]" message, that no popups remain, that the "hongbao,close,200" click event is sent, and that cash_number is 1. For the test scene to respond to "back", the unopened view needs its own back handler that calls closeOpenUI. I will add that in the scene setup.

The second gap is stale labels. If a cash reward is opened first, its balance labels could still be visible on the next sunshine popup. To reproduce that, the test first opens and collects a cash reward from the timer bar, using a countdown_bonus config so that reward is ready. I will set sunshine_every to 2 so that the later CashPacksBar packet is the sunshine one. The screen must then say "恭喜获得300阳光奖励" and must not contain "余额". In the scene, the cash labels and total-cash labels need to sit under cashUIView, and the gold labels under goldUIView, so each set hides with its own view. Without that the assertion would probably pass or fail for the wrong reason.

In the full-flower test, "no TimerButton anywhere on screen" is weak. It cannot tell a flower still showing its harvest button apart from one showing nothing. I will extend the flowers line in the host's screen dump to add HarvestButton or TimerButton after the level. The test then checks that Place0_0 shows "Lv.50 HarvestButton" before the request. After the server refuses with "系统繁忙", the harvest button must still be there. After a successful request it must show "Lv.50 TimerButton". Matching the trailing newline keeps a flower that shows both buttons from passing.